The generated controller files in the Financial area of ContractsManagement Mvc carry many using directives that nothing in them refers to. That clutter hides the real dependencies, slows reading and review, and causes analyzer warnings. Each file's using list should name only the namespaces it actually needs, and the code should compile and behave exactly as before.

This file sits in the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace. It imports master page and styling helpers, the controller content decorator, Appearances utilities, the CommonLibWebUtil alias for WebControllerUtilities, and the Vortal ReferenceData utils. It also imports MetaModels, SearchEngineEntities and Controls. As far as I can tell, none of the types in these namespaces are used here. Before I drop each one I should check that no extension method or attribute pulls it in. An extension method is the easy one to miss, because the namespace is never named at the call site. I need to be careful with the CommonLibWebUtil alias too. If anything refers to it, the build breaks at once, so that error would show me fast.

The sibling generated controllers in the same folder have the same problem, so I am cleaning them in the same pass rather than leaving things half done. I am not reordering or regrouping the imports that stay, which keeps the change small. No behaviour changes, so no new test is needed. A clean build of the project, with no new errors or warnings, is the real check.